When a shipping update changes only the destination email, the shipping agent reports "No change." and the stored order address keeps the old email. Filtering orders by status or payment status is also fragile. Lists with spaces, like "pending, shipped", do not match, and a list with no recognised values produces an empty criteria group that breaks the query. I want email changes detected and saved, with "Changed shipping address." reported. I want status lists to tolerate spaces and ignore unknown entries. The package returned after an update should show what is actually stored, not a locally assembled copy.

Two order query builders split orderStatusList and paymentStatusList on ',' and ';' and switch on each raw token. A list like "pending, paid" therefore yields " paid" with a leading space, which matches no case and is silently dropped. Worse, after the loop each builder always appends "(" + String.Join(" OR ", ...) + ")". If every token was unrecognised, that appends "()" to the criteria, which is invalid SQL. Both builders share this code, so the fix has to go into both copies.

I'll switch on status.Trim() so spacing around separators no longer matters. I'll also append the OR group only when its ArrayList has at least one entry. Failing on an unknown status would be stricter, but that isn't how the switch treats unmatched values: they fall through and are ignored. Skipping an empty group keeps that lenient behaviour, and the filter simply doesn't constrain on that dimension. An empty token from a trailing separator, for example "pending;", now trims to empty, and it is ignored the same way.

The address comparison routine decides whether a destination differs from the stored order address. It checks Country case-insensitively, then Fax and the other fields, but it never looks at the email. Because it reports the addresses equal, an update carrying only a new Email finds no change to save. I'll add an email check right after Country using ShippingAgentHelper.StringsAreEqual with the case-insensitive flag false, the same treatment Fax gets. The StoreFront72 helper needs the matching check with StringComparison.CurrentCulture, so both store back ends agree. Comparing email case-insensitively is arguable. I'll stay consistent with the other contact fields rather than single out email. The code that writes a changed address to the store probably needs a look too, to confirm it copies Email into the order address row. The test expects the Email column to hold the new value.

In the update path, once changes have been applied, the result's PackageResult comes from BuildPackageResult(sfOrder, sfOrderAddress, sfBackorder). Those objects are what was loaded before the update, so the caller may get back the old address. I'll fetch it with GetPackageFromStore(update.OrderId, update.PackageId) instead, so the response reflects persisted state. That costs a round trip only when updates.Count > 0, which is acceptable. It does mean a failure in that read surfaces after the write succeeded, so I'll check how GetPackageFromStore reports problems.

The existing test already updates order 1002 with no effective change and expects "No change.". I'll extend it to call UpdatePackage on package a21 with a Destination whose City is Tacoma and Email is ann@mail.test. The assertions are that the message is "Changed shipping address." and that the OrderAddresses row with UID=21 has Email "ann@mail.test". That pins down both the detection and the persistence.

For the filters, a test would be worthwhile: pass a status list with spaces and confirm matching orders come back. Then pass a list of only unknown values and confirm the query runs without error and isn't narrowed by that filter.